The ROS server does not handle responses of type RosCtiPodleUdaju2ResponseType, the second version of the "read by details" query. When such a response arrives, either from the async queue or on the synchronous path, none of the type checks match. The result is not stored, no error text is produced, and no data is returned to the caller. The server should handle this response type the same way it already handles the first version: store it, record the async status, report application errors, and return the loaded ICO list. This matters so that callers can switch to the newer query.

Two methods here share the same shape. Each one declares a set of typed response holders (Ico2, PodleUdaju, Zmeny, SeznamIco2), walks the incoming responses, and uses `is` checks to put the first match into its holder before breaking out. A chain of `else if` branches on those holders then decides what to do. The async queue method writes a status row through RosUlozDoDatabazeAsyncOdpoved, with 20 when Items are present and 90 when they are not. On success it stores the payload with RosUlozDoDatabaze, otherwise it calls VytvorErrTxt. A CHYBA_DATA result code sets chybovaInformace. The second method records aplikacniStatus and, when Items exist, returns NactiDataZDatabase over Response2SeznamIco of the data response.

A RosCtiPodleUdaju2ResponseType falls through every `is` check, so the loop never captures it and no branch runs. The fix is to treat it as a first-class case in both methods: a new holder variable, a new `is` branch in each loop, and a new `else if` block after the PodleUdaju block that mirrors that block but reads from RosOdpoved.RosCtiPodleUdaju2DataResponse.

I could try to fold the two variants together, for example by mapping the v2 response onto the v1 type or extracting a shared helper. But the two response classes have different data-response properties, and the rest of the method is written as one explicit branch per type. A parallel branch keeps the code consistent with its surroundings and leaves the existing PodleUdaju path untouched. It does depend on overloads of RosUlozDoDatabaze and Response2SeznamIco that accept the v2 types. Because nothing else is being edited alongside this, those overloads probably exist already, but I need to confirm it. If either call binds to an object- or base-typed overload instead, it may compile and still do the wrong thing.

Branch order matters. The v1 `is` check comes before the v2 check. If RosCtiPodleUdaju2ResponseType turns out to derive from the v1 type, v1 would capture it and the new branch would never run, so I should check the type hierarchy. In the error branch, the existing v1 code guards RosOdpoved with a ternary when it passes AplikacniStatus to VytvorErrTxt. In my v2 branch that whole block already sits inside a RosOdpoved != null check, so I can pass AplikacniStatus directly. As in the surrounding code, I assume RosCtiPodleUdaju2DataResponse and its AplikacniStatus are populated whenever RosOdpoved is. The success branch also calls SetConfig(m_iszrConfig) before storing, to match the v1 path.

On the synchronous path, aplikacniStatus is assigned before the Items check. A caller whose v2 response has no Items therefore still sees the application status, even though the method does not return data from that branch. Whatever the method does after the chain stays as it is.

Tests should cover the following for a queued v2 response. With Items present, status 20 is written and the data is stored. With Items null and a non-error code, status 90 is written and error text is built from OdpovedInfo and AplikacniStatus. With CHYBA_DATA, chybovaInformace is set. On the synchronous path, a v2 response with Items should return the ICO list loaded from the database and set aplikacniStatus. One with Items null should still set aplikacniStatus. A regression case should confirm that v1 responses still take their own branch.